Several terminal paths in the POS class misbehave. A TCP reply that arrives in more than one packet is parsed incomplete, and a single read also decodes the buffer's unused zero bytes. File watchers from earlier payments stay alive and can react when a later exchange reuses the same file name. Some exceptions raised on the worker threads are never reported. A VPCPOS sale that succeeds publishes nothing, so the timer later reports a timeout. Each sale should end with exactly one correct published result: success, the terminal's answer, or the error that occurred.

On the JSON-over-TCP path, the code sets a three-minute ReadTimeout and then makes one stream.Read into a 10025-byte buffer. It decodes the whole buffer with Encoding.UTF8.GetString(data), zero bytes included, and deserializes that into a Dictionary<string, string>. If the terminal's reply arrives in two segments, only the first one is parsed, and that part alone is not valid JSON. The existing comment already admits this. I want to keep reading until the text parses. Each Read appends at offset count, asking for at most data.Length - count bytes. After each read I decode only the first count bytes and try to deserialize them, treating a JsonException as "not complete yet". The loop stops when dict is non-null or Read returns 0. A full buffer also stops it, because a zero-length request returns 0. I prefer this to waiting for a delimiter or a length prefix, because the reply format offers neither.

The loop leaves dict null if the peer closes before valid JSON arrives, or if the reply is longer than the buffer. I still need to look at how the following responseCode lookup behaves with a null dict. A timeout surfaces as an IOException, which presumably reaches the existing catch. I will cut the comment down to the limit that remains, which is that a reply longer than 10025 bytes does not fit.

Both file-based exchanges create a FileSystemWatcher and never dispose it. On the OutCounter path, the name wraps and is reused. On the SQ path, the name is just "SQ" plus the date, and ecrWatcher is a field that each call overwrites. Old watchers therefore keep their Changed subscriptions and can handle a later reply a second time. In each handler's finally block I will dispose the sender, so a watcher stops once it has handled its file. Disposing the sender rather than the field matters on the SQ path: by the time the event fires, the field may already point at a newer watcher. I will update the comments that describe the old leak.

The SQ worker thread does not catch anything. A bad ecrPath, a Filter assignment that throws, or a failure writing to tmpPath escapes the thread. That probably brings down the process, and the caller is never told. I will wrap the body in try/catch and Publish(e.Message), which matches how the other paths report errors.

On the VPCPOS path, comm is built outside the try. The comment claims that Int32.Parse failing on "COM3" is published, but that only holds if the parse runs inside the try. I will move the construction into the try so the existing handler sees it, though I should confirm that its catch really publishes. Separately, when SendMessage(1) returns 0 the code returns without publishing anything. The approved payment then looks like a timeout once the timer fires. I will publish "خرید موفق" before returning and rewrite that comment to say 0 is approval and any other value is an error.

Tests should cover a JSON reply sent in two parts a moment apart, and check that the parsed result comes back, not an unreadable code. The shared helper is already being generalised for that. A reply that fits in one packet must still work. Where feasible, tests should also pin down that a non-numeric Com on the VPCPOS path publishes the parse error rather than crashing. If the file paths can be driven, a second exchange that reuses a name should produce exactly one published result.